In the device model, the CAN I/O version lookup and the trimming of surplus recording slots cast values to int when they are probably already int. The casts add noise and likely trigger redundant-cast warnings. The code should read cleanly with unchanged behaviour.

The CAN I/O version getter returns the description's CAN_IO Version and falls back to 2 when ECU, CAN_IO or the version is missing. It wraps that whole expression in an int cast. In the slot-trimming code, newDef.MaxRecordings is already subtracted from an int count without a cast. It is still cast before being passed to Skip. Both properties are probably declared as int, or at least convert to int implicitly, so the casts do nothing. I drop them and change nothing else. The fallback of 2 for a missing version stays as it is.

Because the logic is untouched, no other code has to change. I still need to confirm both property types before building, because an explicit cast can hide a narrowing conversion that would then fail to compile. Existing tests cover what matters here. They should check that a missing CAN_IO version yields 2. They should also check that when the count exceeds MaxRecordings, only the slots beyond MaxRecordings are removed.